The player update code reads the game buttons by bare array indices (0, 1, 2) for pause, bomb and shield. That makes the code hard to read and easy to get wrong. It should refer to each button by its role so the button-to-action mapping is obvious, with no change in behaviour.

Right now the update logic checks `game.input.button_on[2]` to decide whether to call `MaybePhase`, `button_touch[1]` to call `DetonateBomb`, and `button_touch[0]` (or Escape) to pause, which is accepted only when `sub_state` is 4. The only way to know which index means what is the nearby comments and the names of the methods each check calls. The input manager is already moving to named button roles (PAUSE, BOMB, SHIELD) and a shared button count, so this file should use the same names. That keeps both sides from drifting apart if the order ever changes. I'll cast the enum to int at each index site rather than define local constants, so there is one source of truth.

The mapping has to stay exactly as it is now: PAUSE is 0, BOMB is 1, SHIELD is 2, since `button_pos` is still filled by position in the input manager. Nothing else in this method changes. A test should check that the shield, bomb and pause inputs still trigger phasing, detonation and pausing as before, and that pausing still only happens in sub-state 4.